The Hadron power supplies (HX8100, HX8120) cannot yet be placed from the diagram editor. The device registry does not know the Hadron assembly, so building a device from its type name finds neither the type nor its data class. A new module shape also comes out without its body and connector area. What's wanted is that, once the installed descriptions are loaded, each power supply is created with its own data and its description's device id. Its connector area should carry one port per described connector, in the description's order, with the matching direction.

Right now the Hadron module base has a virtual CreateConnectors that subclasses use to add the connector area to a group, and the existing test only checks the power supply data's current consumption. Nothing adds the Hadron assembly to DeviceBuilder. So when the editor's DevicesLoader fills in the installed descriptions, the HX8100 and HX8120 descriptions probably find no matching type. Nothing draws a fresh module shape either.

My plan has three parts. The first is a system instance whose constructor calls DeviceBuilder.AddExternalAssembly with the Hadron assembly. Because it runs when the platform creates system instances, the assembly is registered before the description loaders get OnAllSystemInstancesAvailable. Second, a DrawShape method on the module base builds the body with ShapeHelper.CrateModuleShape, passes it through CreateConnectors, and moves the parts and ports into the diagram's own group. It also copies protection and route obstacle type. Third, a shape maker, bound through a shape loader, calls DrawShape only when the group has no children. That way a saved shape, which already holds its parts, is left alone. Moving children into the existing group beats replacing the shape, because the shape maker is handed a wrapped shape it does not own.

Edge cases include connectors whose Order differs from their parameter id, and the Type component deciding port direction. Each name also carries an order suffix, as in "Connector:In_1". The connector-area code probably needs a look to confirm it sorts by Order and maps the type values to Inward and Outward.

The test needs descriptions on disk. It writes HX8100.xml and HX8120.xml into a Devices folder next to the test assembly, each with a Child connector holding a Connectors parameter section. It then runs the editor's DevicesLoader and builds both devices into an empty configuration. It should pin down several things. The device id has to come from the description ("074B HX8100"), and each device needs its own data type. In HX8120's "Connectors" sub-shape the ports must be "Connector:In_1" then "Connector:Out_2", with types Inward and Outward. Finally, the In port must sit above the Out port. The description lists Out first, with id 1 and order 2, and In second, with id 2 and order 1. That checks that layout follows Order rather than document position.